When an OFD document carries an electronic seal, the seal picture does not reach the converted Word file if the signed value wraps the image inside an explicitly tagged part of the signature structure. The converted document then loses the visible stamp, so a sealed contract or invoice looks unsigned. Seals packaged this way should be found and placed in the output like any other stamp image. There should also be a regression test in which a signed OFD, converted to docx, still carries the seal image as embedded media.

The reader's embedded-image search in OfdReader walks the DER bytes of a signature's SignedValue. It descends with FindEmbeddedImage only when the element's tag is 48 or 49, SEQUENCE or SET. That recursion is capped at depth 30 and stops once something is found. Content from some elements goes to Take, which probably checks for image bytes. Many seal formats place the stamp inside an explicit context-specific wrapper such as [0], tag byte 0xA0. The walk never opens that wrapper, so the image behind it is never reached and the seal disappears from the output.

The fix is to treat context-specific constructed tags as containers too. Those are the tag bytes 160 through 191, 0xA0 to 0xBF: the constructed bit is set and the class is context-specific. The code suggests a broader option, recursing into every element. I am not taking it, because primitive elements hold raw bytes, not nested TLVs. Parsing them as children would produce noise and could pick up a false match. The constructed bit gives a clear reason to descend, and limiting the range keeps it narrow. Application-class and private-class constructed tags stay unhandled for now. I can add them later if real files need them.

The existing limits still hold for the new tags: the depth limit of 30 and the short-circuit on found == null. A deeply nested or malformed wrapper still cannot recurse without bound. Nothing else in the reader should need to change, since the new condition only widens which elements count as containers.

The test should build a minimal OFD by hand: OFD.xml pointing at a document and a Signatures.xml, one empty page, and one signature with a StampAnnot on page 1. Its SignedValue.dat is a SEQUENCE containing [0], which contains an OCTET STRING holding a small red PNG. A local Der helper can encode each length in the two-byte long form. After converting with OfdConverter to docx, the test should check that the package contains at least one entry under word/media/. That check proves the seal image made it through.